The headless shell can reach the main menu and nothing else. Asking it to load the Melrino scene or any game location gets nowhere, so nobody can walk the hero, list a location's items, try verbs, skip cutscenes or save and reload from inside a location. I want every location with a constants class, and the Melrino scene, to load by name, for example "load Rynek". An optional episode should set where the new game starts. The art is missing, so placeholder objects are fine, but they must carry the names and indices the location code expects.

Right now `Scenes.Build` treats only `GameConfig.MainMenuScene` specially. It builds the menu by hand, and every other level name goes to the existing fallback branch. Loading a location therefore gives the game scripts a scene with none of the objects they look up. `BaseAdventureScene` needs a camera with `Camera2D`, a game UI, a cutscene manager, fade and footsteps objects, and arrays of scene objects, colliders, 2D animations and node walkers. Location code indexes those arrays with the constants in classes such as `RynekConsts` or `WWConsts`. Without arrays of the right length, the first lookup fails.

I don't want to hand-write sixteen scene builders. Each constants class already describes its scene through nested classes named `Objects`, `Colliders`, `Animations` and `Paths` (sometimes `Path`). So I'll keep a map from `Location` to its constants type and read those nested classes by reflection. Each public static int field becomes one placeholder, named after the field and placed at the field's value as index. The array length is the highest value plus one. An index used twice keeps the first name found. A gap gets the nested class name plus the index, so no slot is ever null. A location with no path constants still gets one walker, because the hero needs a floor to stand on. Level names are tried with `Enum.TryParse` against `Location`, and only locations in the map are built this way, so unknown names still reach the old fallback.

A few locations have their own scene subclass (`PiwnicaKretesa1`, `WysypiskoScript`, `FarmaScript`, `RuchOporuScript`, `GniazdoSzczurow`). A second map picks that type, and every other location uses `BaseAdventureScene`. The scene object stays inactive while I add the script and fill its fields, and I activate it only once everything is wired. The intent is that the script's startup code sees complete arrays; whether Unity here defers Awake that way still needs a check. `AdventureItems` comes from every type carrying `AdventureItemAttribute`. Each is instantiated, and an item is kept if its `ItemLocation` is this location or `Location.Any`. That means every such type needs a parameterless constructor, which I need to confirm. `CurrentEpisode` comes from a static `StartEpisode` that defaults to `Episode.Episode2`, so the shell can override it.

A scene object named `KretesObject` or `ReksioObject` becomes a real character placeholder named "kretes" or "reksio". The new `HeroBase` finds its object by the lower-cased item name, then attaches to it and teleports to the first path. Every scene object gets a "model" child with an `Animation`, because code that treats an object as a character reaches for its first child. `Character` is public, because the shell's prefab loader also uses it for "Models" paths. In that case it is built inactive and without `searcher.Reset()`, and only hero characters are activated here. I'm assuming the NPC attach code activates the others.

The rest comes with this. The shell gets "load LOCATION [EPISODE]", which sets `StartEpisode` before `Application.LoadLevel`, along with walk, items, verb, skip, save and loadgame commands. `Host.PrefabLoader` also needs setting. The Melrino scene only needs a camera carrying `Melrino_Scene_iPad`, so it gets its own branch. Walk paths are five nodes, each linked to the nodes next to it, with three wide box strips for path, under-path and wall so floor touches land on a collider.

Tests should cover these cases. Loading each mapped location builds arrays whose lengths match the highest constant plus one, and the slots carry the constant names. The hero object exists and is active. "load Rynek Episode3" gives a scene whose `CurrentEpisode` is Episode3. A walk command ends with the hero reported at a position. An unmapped level name still takes the old path.